When collecting student records and the server cannot be reached, the teacher sees "无法连接服务器，请稍后重试". Collection then does not stop cleanly, and a second, misleading message can follow. Opening results offline from a class file that has no rows fails instead of telling the teacher that nothing has been collected yet. Each of these cases should end with exactly one clear message: one for a connection failure, and "您还没有收取任何数据…" for an empty file. The registration dialog shown during upload should also be released once it closes.

Today SaveXmlData catches System.Net.WebException, shows the connection message and returns normally, so its caller carries on as if the row had been saved. The unit loop rethrows any exception it catches, which ends the loop at the first failing row, but it never sees the WebException because SaveXmlData has already swallowed it. So PingSuccessReceive can reach its success message "已成功收取您所有学生的记录…" after a failed connection. I will make SaveXmlData show its message and then rethrow. The unit loop uses throw(ex), which keeps the exception's type, so a WebException arrives at PingSuccessReceive as a WebException. If nothing catches it there, the general catch shows "没有相关数据" as a second, wrong dialog. I will add a WebException catch ahead of the general one that does nothing, because the user has already been told.

The offline check reads ds.Tables[0].Rows[0]["userName"] with no guard, so a saved class file with no rows throws on the index before the username comparison runs. I will treat an empty table the same as a file from another user and show "您还没有收取任何数据，请点击收取最新学生记录。" I would rather say plainly that nothing has been collected than add a special message of its own.

Reg is shown with ShowDialog, and a form shown that way is not disposed when it closes. I will dispose it straight after ShowDialog. Program.offLineStudentId is read after that and does not depend on the form.

A test should check that a connection failure during collection produces only the connection dialog, with neither the success message nor "没有相关数据". Another should check that an empty offline class file gives the "还没有收取" message.